In the report wizard, the grid's paint logic never runs, so an empty data grid keeps its columns and the print button stays visible. The Print menu item also does nothing. Both should work: empty grids should tidy themselves, and the menu should print like the print picture does.

Right now dgvData_Paint is a plain method with no Handles clause. Nothing raises it, so the check on dgvData.Rows.Count being zero never fires. That check is what drops the columns and hides the print button. The print path has a similar gap. picPrint_Click handles only picPrint.Click, so PrintToolStripMenuItem has no handler and clicking it does nothing. The least intrusive fix is to wire both through Handles clauses. I add Handles dgvData.Paint to the paint method. I append PrintToolStripMenuItem.Click to the print handler's list rather than write a second handler that would duplicate or forward to it.

One edge case needs care. The print handler sets picLoading and picPrint visibility directly, so starting it from the menu changes those picture boxes the same way a click on the picture does. The paint method can run often, so what happens inside it should stay cheap. It is worth checking that nothing else already attaches these events with AddHandler, because that would make the handlers run twice. A test should confirm that an empty grid hides the print button, and that the menu item produces the same output as picPrint.